The business-layer classes spell out the save-state enumeration through the `BaseBusinessObject` qualifier, sometimes fully namespace-qualified. That ties them to where the enum is declared. They should use the plain `EnumSaveState` name, so the layer still builds if the enum sits at namespace level.

Right now the constructors that set up a new country/postage-interval pairing and a new delivery/payment-method pairing mark the object as new by assigning `BaseBusinessObject.EnumSaveState.INSERTED` to `_SaveState`. Another class compares `_SaveState` against the fully namespace-qualified `Quaretix.InShop.BusinessLayer.BaseBusinessObject.EnumSaveState.UPDATED`. These spellings break as soon as the enum is no longer nested in `BaseBusinessObject`, which is probably where things are heading. Writing the bare `EnumSaveState` still resolves whether the enum is inherited as a nested type or declared at namespace level. A different change is going on elsewhere: the URL reference usage enum, still qualified by `URLReference`, is now referenced as `URLReference.EnumUrlReferenceUsage.GALLERY`.

Behaviour must not change: new pairing objects still start in the INSERTED state, so saving them inserts the pairing row. I still need to search the project for any other qualified uses of `EnumSaveState` and fix them in the same pass. A test should create each pairing and confirm that its save state is INSERTED.